The test helper that runs the example against a game folder can only pass `--root`, so tests that need a joining client keep their own copy of the process-launching code. Tests should be able to run the example with extra arguments such as `--join`, through one shared path.

Today `Play.Run` takes the commands and an optional root. It falls back to `FreshRoot()` when no root is given, adds the example dll and `--root <root>` to the start info's ArgumentList, writes the commands with carriage returns stripped, and reads stdout and stderr. The multiplayer tests need `--join 127.0.0.1:port`, so their `Client` helper starts its own process through a separate `Start` and repeats the same stdin/stdout/stderr handling. That duplication means any fix to the runner has to be made twice, and `Client` does not strip "\r" the way `Run` does.

I'll add a trailing `params string[] args` to `Run` and append each arg after `--root`. Because it is `params`, every existing call stays valid and passes nothing extra. I use ArgumentList entries rather than building a command-line string, so no quoting is needed. `Client` then becomes a one-line call to `Play.Run(commands, root, "--join", ...)`. Whether `Start` has other callers still needs a look. A test should check that a joined client still prints what the server-settings test expects.